The test for the startup controller list only checks the listed names. It never confirms that each saved sensor gets its own display, or that deleting a controller takes away every one of its displays and leaves the other controller's. A controller with two sensors is the case that can go wrong, so it should be covered.

Right now the test inserts two controllers, 'A' named Куб and 'B' named Колонна, starts the form and compares the texts in lvControllers. No sensors exist, so pnDisplay stays empty, and the removal loop in DeleteController never runs during the test. That loop walks a copy of pnDisplay.Controls because removing items shifts the indexes. If it walked the live collection, it could skip the second display of a controller with two sensors. The removed displays are also disposed, not only detached from the panel.

I'll extend this test rather than write a new one, since it already has the two saved controllers. I add sensors through the Controller's AddSensor: A:1 and A:2 on the first controller, B:1 on the second. Then I assert that three displays appear at start. Next I call DeleteController with the first list item's Tag and the item itself. After that, the only display left should be the one whose sensor code is B:1. This checks that both of A's displays go and that B's display stays. The test name should also say it covers deletion.